In MusicPlayer, the private field holding the spawned music manager is called `Mmaneger`. The name is misspelled and hard to read, so the script is harder to follow and search. It should have a clear, correctly spelled name, and behaviour should stay exactly the same.

MusicPlayer's Start checks for an object tagged "MM". If none exists, it instantiates musicPrefab at the player's position with identity rotation and stores the result in the private Transform field `Mmaneger`. It then names that instance after the prefab and marks it DontDestroyOnLoad, so only one persistent music object exists across scenes. The field name is just a misspelling of "music manager". I'll rename it to `musicManager`, which follows the camelCase already used for `musicPrefab`.

The field is private, so nothing outside this class can reference it, and Unity doesn't serialize private fields without an attribute. Renaming it therefore shouldn't disturb scenes or prefabs. Only the declaration and the three uses inside the tag check need updating. The "MM" tag string and the instantiate logic stay as they are. There is no behaviour to pin down with a new test. A compile, plus checking that entering a scene still spawns exactly one named music object, is enough.